The Launcher's scene builders cover the menus, loading screen and levels, but the online and versus scenes cannot be started or driven from it yet. Those modes need to be bootable in the headless Launcher so they can be exercised and tested like the rest of the game.

Builders() puts together a dictionary from scene names to Action builders. It lists the fixed entries, such as "LOADING", and then calls the partial hook AddLevels so that another file can add the level scenes. A scene without a builder entry has no way to start, and that is the case today for the online and versus screens. I am going to follow the AddLevels pattern. I'll declare two more partial hooks, AddOnline and AddVersus, and call them after AddLevels on the same dictionary. Each group can then live in its own file, and this file does not grow with every new mode. Because the methods are partial, any hook with no implementation compiles away.

The builders for those screens in other files will have to make menu objects the same way as here: the click AudioSource, the GUI_Service and the component with its fields set. For that reason I'm making Menu<T>() public rather than copying it. Two things still need checking: that no scene name is registered by more than one hook, since a second dictionary Add on the same key throws, and that tests boot the new scenes through Boot.Start and Play.Do and then assert on Play.Screen().